The store screen behaves wrongly under Steam and when no store is available. If a DLC store page was opened before, then opening the main game's store page can still open the DLC's store page in Steam, because the screen keeps the earlier pack type. Opening the store for a specific pack does not always update the title, so the old title stays on screen. Under Steam the purchase button is turned off because there is no platform store. Without any store, a click still puts the menu into a "buying" state. Each store view should show its own pack's title and open the right Steam overlay page. It should buy nothing itself, and it should stay idle when there is nowhere to buy.

Today `StoreMenu.Enable(pack)` resets `levels`, `buying` and the title, then calls `CheckStore`. It never resets `type`. Another entry point sets `type = true` under a condition and then shows the splash, but it never writes `title.text`. So `type` carries over from whatever the menu showed last. After the menu shows a DLC, showing the main game keeps `type` true. The Steam overlay then probably targets the DLC app instead of the main game. The title goes stale in the same way when the menu is opened through that second path, for example `Enable(2, s.dlc)`.

To fix this, `Enable(pack)` should set `type` from `pack != LevelManager.Instance.mainContent`, so it is always worked out again from the pack being shown. The other path should set `title.text = pack.title` next to its `type` handling. I prefer working both values out per call over resetting them in `OnDisable` or on cancel. The menu is entered from several places (the pack menu, the level list's locked collection, the main menu's store item) and not all of them leave through the same exit.

`CheckStore` turns the purchase button on only when `store.CanPurchase()` is true or we run in the editor. Under Steam there is no platform store, so `CanPurchase()` is false. The button is then off even though clicking it should open the Steam overlay. I will add `SteamTest.Initialized` to that condition. The Steam branch inside already exists, so this only lets it be reached. The other way, a Steam-backed `GameStore`, would mix platform billing with an overlay link, and `GameStore` still rightly says it cannot purchase. With no Steam client and no store, the button stays off. A click in that state must not set `buying`, which it does today. I still need to check where the click handler sets `buying`, so it stays false when neither Steam nor a store is there.

The test should walk through the sequence that exposes the stale state. It opens the store for a locked DLC collection from the level list and checks the "Irresistible" title, an enabled button, the DLC overlay on click and `dlcBought` still false. Then it cancels and goes back through the pack menu to the main game, and checks "Full Game" and the main game's overlay. Then it calls `Enable(2, s.dlc)` and checks the title changes back and that the gamepad action opens the DLC page. Both packs must stay locked, and the `GameStore` assertions (no purchase, product IDs, the throw) stay as they are.

Last, after `Engine.Reset()` with the Steam client not running, opening `Enable(s.main)` should show the purchase button off. A click should leave the overlay app ID at 0 and `buying` false. This covers the edge case that the Steam check in `CheckStore` could otherwise turn the button on when Steam has failed to start.